The server response classes refer to the currency enum through the bare `Rules.Currency` name, and that name only resolves because of an unrelated `TrollsSerializer` import. The type references should resolve unambiguously to the model's currency enum. That way the offer data keeps compiling and binding correctly as the namespaces around it are reorganised.

Right now `DbOfferContent.Currency` and `DbOffer.Currency` are typed as `Rules.Currency`. That short name leans on whatever `using` directives happen to bring a `Rules` into scope. With both `TrollsModel` and `TrollsSerializer` imported, it is probably ambiguous or resolves to the wrong type. Other code has moved to fully qualified `TrollsModel.Rules.Currency` with Gold, Supply, Gems and Tickets, for example the `Currencies` class and the village harvest switch. The offer classes should match, so values from the server deserialize into the same enum that `Currencies.Get` and `Remove` expect.

I'll qualify both properties as `TrollsModel.Rules.Currency` and drop the `TrollsSerializer` using. I'd rather not keep that import and add an alias, because nothing in this file probably needs it. That still needs a compile check, though. A test should deserialize an offer payload and assert that `Currency` maps by numeric id to Gold, Supply, Gems or Tickets.